The network check reports a host name that can't be resolved as "server not reachable." That sends users off to wait or retry, when the real problem is a mistyped server address in the configuration. Unresolvable host names should be reported as an address error, the same as a missing or malformed URL.

ControllaEsitoNetwork already returns ErroreURL when the configured address is missing or malformed. Any WebException thrown while contacting the login service is logged and mapped to ErroreServer. A DNS failure on a typo'd host ends up in that same catch, so the user is told the server is down rather than that the address is wrong. The WebException already carries the reason, so I only need to check whether ex.Status equals WebExceptionStatus.NameResolutionFailure. If it does, I return ErroreURL. Every other status, including timeouts and connection refusals, keeps returning ErroreServer, and any HTTP answer still means the server is there.

I'm not trying to validate the host up front. That would mean a separate lookup, and the request already performs it. I also update the summary comment to match.

One edge case: on a device with no connectivity, name resolution probably fails too, which would now read as ErroreURL. I should check how the callers and earlier connectivity checks handle that situation.

Tests should pin down three things. An unresolvable host gives ErroreURL. An unreachable but valid address gives ErroreServer. An HTTP error page still gives Ok.